When reprojecting LAS/LAZ tiles with both a Z scale and a Z shift, the final reprojection does not use the cloud that was scaled and then shifted. It looks for an intermediate file under a name that the shift step never writes, so the output is missing or stale. Scale-only and shift-only runs work. Runs that set both should also produce reprojected output for every checked tile, with Z scaled and then shifted, and the related comments should describe the file naming correctly.

When any scale box is not "1", the loop first deletes leftover derived files `_1` to `_5` for each tile, then scales the tile with las2las into `tile_1.laz`. If a Z shift is also set, `TranslateLAS` runs on that scaled file. `TranslateLAS` passes no `-o`, so las2las names the output after its input plus "_1", which gives `tile_1_1.laz`. The branch that reprojects after both steps, under `If Not Me.CheckBox1.Checked`, hands `RunReproject2` the name `tile_2.laz` in both the .las and .laz cases. Nothing writes that name, which is the bug. The comments, including the summary on `TranslateLAS`, carry the same mistaken "_1 or _2" assumption.

I could add `-o` to `TranslateLAS` so it writes `_2`, but other callers probably rely on las2las picking the name. Shift-only runs already expect `_1` from it. So I'll leave the naming alone and point the reproject call at `_1_1.laz`. I'll correct the comments above the delete loop and in the `TranslateLAS` summary to match. The delete loop only removes `tile_1.laz` to `tile_5.laz`, not `tile_1_1.laz`. That still stops the shift step from reading a stale scaled file, and las2las probably overwrites `_1_1` on each run, but that needs a check. The replace for .las versus .laz stays case-insensitive, so upper-case extensions still match.

The reproject test should check two tiles at once, both checked, so that a fix handling only the first item would fail. It should run three cases in turn: scale 2 alone giving Z 20 in `_1_reprj.laz`, shift 5 alone giving 15 in `_1_reprj.laz`, and scale 2 with shift 10 giving 30 in `_1_1_reprj.laz`. For each output it should also assert that the point count is still 5.